When I ask the installer for an x86 .NET desktop runtime (for example `dotnet8x86`) and only the x64 installer is in the folder, the x64 installer is started anyway. The .NET 5 to 10 handling picks a branch based only on which runtimes were requested, not on which architecture the installer file is for. J# has a similar problem with 64-bit files. Each installer should only be used for a request that matches its architecture, and nothing should run when the matching installer is missing. Otherwise the wrong runtime gets installed, and a mixed x64/x86 request can be consumed by the wrong file.

The install loop walks the installer files one at a time. For a .NET desktop runtime it branches on `_version.Major` (5 through 10). Inside each major version there are two branches. The x64 branch is entered when the x64 runtime id is requested. The x86 branch comes after it as an `else if` and is entered when the x86 id is requested. Each branch narrows `selections` with a mask that drops the id it just handled. It then reads the installed versions from the matching `InstalledVersions` registry key. The file name never enters into the choice.

That causes two problems. If only `dotnet8x86` is requested and the folder holds only the x64 installer, the x64 branch is skipped, the x86 branch is entered, and the x64 file is treated as the x86 runtime. If both architectures are requested, whichever file comes first goes into the x64 branch. So an x86 file can be checked against the x64 registry key, and it can clear the x64 id from `selections` before the real x64 installer is reached. Folder enumeration order isn't fixed; an existing test comment already says so. The outcome therefore depends on file order, which is worse.

The smallest fix is to make each branch also require that the file is for that architecture. I'll use `file.Contains("x64")` or `file.Contains("x86")` on the branch conditions, because the desktop runtime installer names carry `win-x64` or `win-x86`. For .NET 5 the two ids, `dotnetcore5*` and `dotnet5*`, are joined by `||`, so that pair needs parentheses before the `&&`. I could instead work out the architecture once per file and switch on it. But every version block repeats the same two-branch shape, so tightening each condition keeps the edit local and easy to check against its neighbours. One weakness: `Contains` looks at the whole string, so it would also match if a directory part of `file` contains "x64" or "x86". That is probably acceptable here, but worth keeping in mind.

J# has the same kind of flaw. The `jsharpx86` branch is an `else if` whose inner block already checks `!file.Contains("64")` before looking for `vjshost.dll`. The outer condition doesn't, though, so a 64-bit J# file can still enter the x86 branch. Whatever the rest of that branch does with such a file still needs a look. Adding `!file.Contains("64")` to the outer condition keeps 64-bit files out of the x86 path entirely, and it matches the test the inner block already uses.

If neither architecture branch matches now, control falls through past both. I need to confirm that this path leaves the file uninstalled rather than running it because `install` starts as `true`. I also need to confirm that a mixed request now sends each file to its own branch in either order. Because of the new file check, an x86 file can no longer consume the x64 id.

For tests, I'll extend the existing list-install case. That case keeps only the .NET 8 x64 installer and checks that `vs20172026x64, dotnet8x64` starts exactly the x64 desktop runtime and the VC++ redistributable. Then a second run with `-i dotnet8x86` should return 0 and start nothing, which pins down that an x86 request no longer picks up the x64 file. A case with both .NET installers present and both ids requested would also be worth having, to show that each file runs once regardless of order.